Reading the emblem goal's empty placeholder UI data currently overwrites the goal's cached UI data. After that, any later read of the goal's normal UI data returns the placeholder, not the emblem's real information. Reading the placeholder should leave the cached data alone.

In TimeLimitedGoalScoreTargetEmblemData, the EmptyUIData getter assigns a fresh TimeLimitedGoalUIData to the inherited _UIData field. It then fills it using the DragonEmblemInfo looked up from MainInfo.Condition. Because it writes to the shared field, merely reading EmptyUIData replaces the cached entry. The doc comment even says so. The getter has a side effect, and UIData then hands back placeholder content.

The smallest fix is to build the placeholder in a local variable instead of the field. I'll keep the name _UIData so the rest of the getter's body, which probably fills and returns that name, works unchanged. The local hides the field, which reads a little oddly but keeps the change tight. I'll also update the summary comment to say the cached entry stays as it is. A test should read UIData, then EmptyUIData, then UIData again, and check that the second UIData result is the same object and content as the first. It should also check that each EmptyUIData read returns a new instance.